When a cluster alerts study runs, the analysis loop reads the data, analyses the isolates and writes the RIS output, but the cluster detection never runs. As a result, no cluster alerts reach the study output. Cluster detection should run over each organism iteration's isolates once they have been analysed, so the second pass over those isolates happens. Message boxes also should not pop up when the program runs in batch mode.

Right now BeginAnalysis runs SetupOverall once. Then for each organism iteration it runs SetupOrg, ReadDataRecords, SetupStudy, AnalyzeTempFile and the RIS output, marks temporaryFilesGenerated, adds s_iterationCountOrgSelection to isolateCount, and stops if CancelAnalysis is set. For a ClusterAlerts study nothing in that loop calls the cluster detection, so the isolates never get a second pass. The right place for it is within each iteration, after the isolates are counted and before the cancel check. At that point the session database holds that organism's analysed records. I'll open a SQLiteConnection on Globals.TemporaryFilesPath plus TempFileCalnevioSessionSQLite, using SQLite_Database.GetSQLiteConnectionString, and pass it to modSatScanRoutines.FinishClusterAlerts. The connection sits in a using block so it is released before the next iteration reuses the file. I'll skip the call when CancelAnalysis is already set, so a cancelled run does not start the detection. I still need to check that FinishClusterAlerts expects an open connection and does not open its own.

I'll also add m1_DisplayMessageBoxes, which is true only when ifDisplayMessages is true and Globals.s_batchMode is false. That way batch runs stay free of modal dialogs, and the detection step probably relies on this flag. The header comment should say that cluster alerts go through FinishClusterAlerts. A test should check that a ClusterAlerts run calls the detection once per iteration, that other studies never call it, that a cancel stops it, and that no message box appears in batch mode.